Roles given full access to the Profile Listings tab still cannot mass-assign a membership level to profiles, while roles are allowed or blocked by their Listings rights instead. The command should follow the Profile Listings tab permission that administrators actually set for it.

MembershipLevel_CanMassAssignMembershipLevelToProfiles keeps its existing licence condition. It then asks the SecurityManager for the current role's access type on WC_SecurityElementName.Listings and passes only when that is FullAccess. That is the wrong element. Listings is a separate permission, so a role's Profile Listings tab setting has no effect here. I will switch the lookup to WC_SecurityElementName.ProfileListings_Tab and keep the FullAccess comparison and the licence condition as they are. I could require both elements, but that would keep the unrelated Listings permission in control of this command. The comment above the return also names Listings and should be updated to match.

I still need to check that ProfileListings_Tab maps to the label stored in RoleSecurity rows, since access levels are read by label. A test should fix the behaviour with a licensed setup. FullAccess on ProfileListings_Tab should return True. ReadOnlyAccess or NoAccess on that tab should return False. Changing the role's Listings row should no longer change the result.